The POS-and-stock query that restricts products to conference product types still reads its product-type value from an older local enum. Other reports now read these values from the shared infrastructure enums. This query should do the same, so every module filters conference products by one common value.

Right now the SQL in this POS and stock code builds its subquery against GarletorProductTypes by casting Common.ProductTypeTypes.GENERAL_CONFERENCE to int. The other modules are moving to Infrastructure.Common.Enums: the conference report, the reservations parameters and the transactions filter. In that set, ProductTypeTypes.Conference is the member used for conference product types. Keeping the local Common enum here leaves a second definition of the same code that could drift. The plan is to point the cast at Infrastructure.Common.Enums.ProductTypeTypes.Conference and leave the rest of the WHERE clause alone: the Cancel_TransactionID check and the IsSmallProduct/IsRecipe CASE.

The real risk is the numeric value. The old GENERAL_CONFERENCE and the new Conference probably share the same integer, but I still need to confirm that. Otherwise the subquery would quietly pick up a different product type. I also need to check whether Common.ProductTypeTypes is still referenced anywhere else or can eventually go. A test should confirm that the generated SQL still embeds the same integer for ProductTypeType as it did before.